In the entity portal transit code, the proximity prefilter repeats its 2 m slack as a bare literal in two places. The slack is tunable, and today it has to be changed in both spots, which invites drift. Separately, a pattern variable named `dd` in the post-transit fix-up says nothing about what it holds. Clean both up without changing behaviour.

The near check builds `nearA` and `nearB` as the squared sum of each portal's reach plus 2. The comment explains this: the squared form avoids a square root, and reach 4.5 gives 42.25. Because the literal appears four times across two lines, anyone retuning the margin has to edit every copy and keep them equal. I'll give it a single named value, `PrefilterSlack`, and use it on both lines. Its value must stay 2 so the comment's example stays true. I'll keep the comment next to the arithmetic. Where the constant is declared, and whether anything else should share it, still needs a look.

The generic `FixMovementModule` call runs for every Denizen after its type-specific fix. It binds its pattern variable as `dd`, a name that reads like a typo next to `d`. I'll rename it to `denizen`. This is the same kind of cleanup as the ray-cast loop's `ao`/`ad` becoming `rayOrigin`/`rayDir`. Neither edit should change results. Existing tests for entities near each portal and just outside reach plus 2 m should still pass unchanged.